In InsightVerifier, a few local variables have cryptic short names: `s0` for the summary property element, `cs` for a caveat's string, and `ru` for the leader's runner-up element. This makes the length checks and name collection harder to read and review. Rename them to descriptive names. Behaviour, rejection messages and limits must stay exactly as they are now.

The summary check pulls the "summary" property into `s0`, takes its string or an empty string, and compares the length against MaxSummaryChars. Each element of "caveats" is read into `cs` and checked against MaxCaveatChars, adding a "length" rejection when it is over the cap. In the name-collection code, when `leader` is an object with a "runner_up" property, that element is bound to `ru` and passed to AddNames with the "name" key. None of these names says what it holds, and `s0` hints at a numbering scheme that does not exist. This is a readability fix only.

I'm renaming them to `summaryElement`, `caveat` and `runnerUp`. I keep the loop variable `c` because it is the array element and is used on only one line. `summary` already names the string, so the JSON element gets the `Element` suffix to avoid a clash. Each rename is limited to a single block, so nothing outside these spots refers to them. The interpolated rejection messages must keep the same text, and only the variable inside them changes. No tests need to change. The existing tests on summary and caveat length rejections, and on runner-up name collection, should still pass unchanged, which confirms behaviour is the same.